The map classes in Zenletia.JLCA.Maps carry using directives for namespaces they do not need, and some point at namespaces that may no longer resolve. This clutters the files and can break or slow the build. The using lists should keep only the imports each file actually needs.

This file imports Zenletia.Kablok.Runtime.io, .lang, evaluator.errors, evaluator.data and Zenletia.JLCA.Env next to the runtime, utils, evaluator, streams, sexpressions, atoms and environments namespaces it really uses. I drop those five. Some of them, such as the io and lang paths, look like leftover conversion scaffolding, and any one may no longer resolve. I prune rather than add stub namespaces to satisfy them, because nothing in the class body should depend on them. I still need to confirm no type in this file quietly resolves through one of them.

Sibling map files need the same cleanup. Some used JLCA.Utils or Zenletia.JLCA.Utils, possibly to resolve the name Environment. Once that import is gone, Environment could clash with System.Environment, so all but one of those files get an explicit alias to the Kablok environments type. I don't add an alias here, but it is worth checking whether this file uses Environment. The test is that the whole project compiles with no unresolved namespaces or ambiguous references, and that map behaviour is unchanged.